When the game runs on a device set to a locale that uses a comma as the decimal separator, such as German, Russian or French, loading game data goes wrong. Fractional values in the data tables, like "0.5", are parsed under the device's culture. This throws or gives wrong numbers for shop and offer prices, enemy speeds and reaction times, QTE modifiers, wave delays, gun reload and shot speeds, and enemy presentation position, rotation and scale. The data should be read the same way on every device, whatever its regional settings, so players everywhere get identical game balance.

GameDataHolder turns rows of string data into shop items, offers, missions, enemies, guns, bosses, freelance jobs and daily hunts. Every fractional field goes through a bare float.Parse(string). That overload uses the current thread culture, so the result depends on the player's regional settings and not on the data. The values in the tables are probably written with a dot as the decimal separator. Under a culture whose separator is a comma, "0.5" either throws a FormatException or gets read with the dot treated as a group separator, which gives a wildly wrong number. Either way the loader breaks or the game balance quietly changes on those devices.

The fix is to make every float parse in this file culture-independent by passing CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. But that is global, it would also change how strings are formatted for display elsewhere, and it depends on startup order. Naming the culture at each call makes the loader correct whatever else sets the culture. A helper wrapping the parse would cut down the repetition, but the existing code calls float.Parse inline everywhere. Adding the argument at each site keeps the change mechanical and easy to review.

The sites I need to cover are cost_quant for shop items and offers, and QTEAngleMod, QTERadiusMod and QTEDropSpeedMod in missions, enemies, bosses, freelance and daily hunting. For guns, QTEAngleMod feeds qteReloadSection. Also delay_between_waves and time_between_spawning, the enemy speed_1, speed_2, acceleration, reaction_time, height and length fields, and the three-part presentation position, rotation and scale. The gun fields are reload_clip, reload_zoom_spd, reload_unzoom_spd, bolt_spd and shoot_spd. Finally there are the target and fake modifiers mod_normal_spd, mod_alert_spd and mod_cooldown, including their "_fake_" + i variants. I'll search the file for every remaining float.Parse so none is missed.

The integer parses, such as base_restart_cost and the spawn amounts, probably don't need the same care for the decimal point. Still, culture can affect signs and digit grouping, so they deserve a look later. I'm keeping this change to floats. The presentation vectors are split from one string into three parts. If the splitting character is a comma it would clash with a comma decimal separator, but I'm parsing under invariant culture, so each part is read with a dot, which matches the data. The existing guards stay as they are. Missing or empty cost_quant still leaves shopItemCost and offerPrice at their defaults. The whole.Length == 3 check still leaves a vector alone when it has the wrong number of parts. IsFieldCorrect still gates height and length, so -1 still means "not given".

One subtle point is what invariant culture still accepts. Thousands separators and exponents stay allowed by the default NumberStyles, and leading or trailing whitespace is still trimmed, so nothing that parsed before on an English device starts to fail. Only locale-dependent behaviour goes away. A comma-decimal string in the data would now be misread rather than work by luck on some devices. That is the right trade, since the data format should be fixed.

A test should set CurrentCulture to something like de-DE and load a sample table with values like "1.5" and "0.25". It should then assert that shop cost, enemy speeds, presentation vector components, gun reload time and mission delays come out as 1.5 and 0.25 and not as 15, 25 or an exception. The same test run under en-US should give identical results. It should also check that an empty cost_quant still leaves the default cost.